The Fahrzeugverwaltung module has misspelled public and protected member names. The model's initialization method is called `Inti`, the repository setter is `SetTankbelegtRepository`, and the calc engine's method is `GetKostenUndVerbrauchProHunderKm`. A few parameters and locals are misspelled too, such as `waeherungsKuerzel`. These typos make the API awkward to find and call. All of them should be corrected, and the behaviour must stay the same.

Today `FahrzeugverwaltungModel` exposes `Inti(IUnityContainer)`, which stores the container and calls `SetFahrzeugRepository` and `SetTankbelegtRepository`. `GetCollectedData` calls `GetKostenUndVerbrauchProHunderKm` on `FahrzeugVerwaltungCalcEngine`. All of these work; the names are simply wrong. I am renaming `Inti` to `Init`, `SetTankbelegtRepository` to `SetTankbelegRepository`, and the calc method to `GetKostenUndVerbrauchProHundertKm`. While I am there I also fix the nearby parameter and local typos: `waeherungsKuerzel`, `durchscnittspreisProLiter` and `hauswaehungskuerzel`. I am doing straight renames rather than leaving obsolete forwarding members. The members are public or protected but their callers are inside the module, and keeping both spellings would preserve the confusion.

Every caller has to move with the rename. That covers the view model constructor, the module's Open handler that registers the model as `ITankbelegErfassung`, the special calculators, and the test setup. `SetTankbelegRepository` is protected virtual, so any subclass or test double that overrides it would no longer compile. I still need to search for overrides of the old name. The same applies to anything that reflects on these names or binds to them from XAML, which I also need to check. A compile plus the existing model tests should confirm the change: `Init` must still populate `TankbelegRepository`, and the per-100-km figures must stay unchanged.